The resident detail page's code-behind has accumulated small bits of noise that make it harder to read. The facesheet download handler stores its URL in a misspelled local, the ADL and progress-note download handlers each grab the app's main page into a variable that is never used, and the loop that collects checked activity log rows casts each element to the type it already has. Please tidy these so the code reads cleanly, with no change in behavior.

This is a readability cleanup with no behavior change. In the facesheet handler, the string returned by `_residentDataService.GetDownloadFacesheet(_residentId)` lands in `ulrFaceshee`, which is a garbled spelling. That local is then null-checked and passed to `new Uri(...)` for `Launcher.TryOpenAsync`. Renaming it to `facesheetUrl` in all three places is purely cosmetic. The null path still shows "error downloading file", clears `BusyIndicator.IsBusy` and returns. In `lblDownloadADL_OnTapped` and `lblDownloadProgressNote_OnTapped`, `Application.Current.MainPage` is read into `currentPage` and never used, since navigation goes through `Navigation.PushAsync`. Reading that property has no side effect I rely on, so dropping the assignment is safe.

In the selection loop, the `as` in `LifeDemandList[i] as ActivityLog` is redundant because the element type is already `ActivityLog`. The `as` adds nothing except the false hint that the item could come back null and then break on `item.RowCheck`. I'll confirm `LifeDemandList` is declared as a collection of `ActivityLog`, because otherwise removing the cast won't compile. I'm deliberately not rewriting the loop as LINQ or changing how `selectedList` is built, so the diff stays trivially reviewable. A build plus a manual tap through facesheet, ADL and progress-note downloads and a multi-select covers it. No new unit test pins anything meaningful here.